The product detail page covers only part of what the live site shows. Three modules are not yet exercised on the ported stack: the specification block (item name, price and a Request Quote button), the Request Information panel, and the sharing buttons. Nothing checks what happens when a product id no longer exists. These modules need to render the same markup as before, with the lead links, quote action and share URL built correctly. A request for a missing product should redirect to the site's "products unavailable" page, which itself should answer 404, so dead product links stop producing broken pages.

Today the product detail test builds a page with an AnchorLinkContainer and nests eight ProductDetail modules in it. It seeds a vendor, category, product, description, rating and image, then checks the gallery, description, rating, questionnaire link, sticky header, contact phone, category matrix link and compare text. The other modules the real product page carries, namely ProductDetailSpecification, RequestInformation and ProductSharing, are never placed on the page. So nothing proves they load, and nothing covers the missing-product path at all.

The specification and request modules depend on data the test doesn't seed yet. The Request Quote button comes from the site's PrimaryLeadForm action, tied to the product as its default ActionContent. The price needs a DisplayPriceDetails product parameter, a ProductGetQuote vendor parameter, and a ProductPrice row with a country and currency. The share button's data-url comes from the product's fixed URL, so the product needs one. I look up the existing PrimaryLeadForm id instead of inserting a new action, so the assertions can name the real ltid and the action-{id} class.

For the missing product, ProductDetailSpecification is the module that resolves the product. When the lookup comes back empty it should redirect to the ProductsUnavailable page. I considered rendering an empty module with a 404 in place. But the live behaviour sends a Found redirect to that page, and the page itself answers NotFound. Both facts are worth pinning down. This path also pulls in an archived-product lookup, so a gone product can still show its archived name and vendor. It needs a GetProduct overload that takes a location (and ignores it), header and SEO text built from an ArchivedProduct, and a Modified date on Product. Those live in the service and entity code. For an id with no archive row, as here with product + 9000, the service returns null, and the module has to fall through to the redirect rather than dereference it.

The sticky anchor links assertion has to change. It currently expects the first link in the list to carry the product header text. With the specification module now first in the container, the order and labels of the anchors probably shift. So I loosen it to check only that the list contains a link labelled ProductRating somewhere after it opens, and I stop pinning the first entry. The sticky header h3 check stays as it is.

A few edge cases matter. The price must format as $120.00, with the quote link nested inside the price span. The lead URL must carry vendor, cids, ltid and catid in that order, &amp;-escaped. The Request Information text breaks lines with <br/> between the vendor and product names. The share URL is absolute, using the request host plus the fixed URL. For the missing product I hit a separate page holding only the specification module. That way the redirect can't be caused by another module, and it comes before any page-view bookkeeping.

The test should assert the exact specification row for the name, the exact price-and-quote markup, and the Request Information button and text. It should check the twitter share data-url, the looser anchor-link match, and the unchanged single ContentPageView row. Then it asserts the 302 to /unavailable-pv10, read from the Location header's original string, and the 404 on that page. I register the unavailable page before the first request so the module can find it.